Several test classes that check what the client puts on the wire each set up their own loopback trade server. Each one repeats the same scaffolding: start a listener on loopback, point the service config at its port, hook the shared trader request manager's onConnected, accept the socket, set a receive timeout, then shut everything down. The query-request test also borrows a receive helper from the account tests. This duplication should be collapsed so each test only states what it sends and what it expects to read. The wire behaviour each test checks must not change.

Right now the query test builds a TcpListener on IPAddress.Loopback with port 0 and calls IPRUtil.SetServiceConfig with a ServiceInfo whose TradePort is the listener's port. It takes IPRRequstManager.SharedTraderRequestManager and sets onConnected so that, when connected is true, it issues QueryPageOrder, QueryPageContractRecord and QueryCancelRecord. It then calls StartConnectToServer, accepts a socket, sets ReceiveTimeout to 10000 and reads three structs. For the reads it calls AccountTests.Receive, which is a helper that lives in an unrelated test class. At the end it calls TSShutDown and stops the listener. The login test and the demo-register test repeat nearly the same block. The login test even has its own inline read loop. None of these steps is about what the test is checking, and the cross-class dependency on AccountTests is fragile.

I'll move the shared lifecycle into one internal static helper in the test project. It takes two callbacks: one that receives the manager and is invoked only after a successful connection, and one that receives the accepted socket inside its using block. The helper also takes over the generic Receive<T> that now sits in AccountTests. That method reads exactly Marshal.SizeOf(T) bytes in a loop and converts them with IPRUtil.BytesToStruct. Passing callbacks is better than a setup/teardown base class. These tests use the shared singleton manager, and a single Run that always shuts down and stops the listener keeps the ordering explicit and identical to today.

Edge cases need to stay as they are. The send callback must still run only when connected is true. The 10-second receive timeout still bounds a test that hangs. Each Receive call must still loop until it has the full struct, because a single socket read can return fewer bytes. The ordering of TSShutDown and listener.Stop after the socket is disposed should be kept. If an assertion throws inside the receive callback, teardown is skipped, exactly as it is today. I'm not changing that here.

Beyond this file, the login test and the register/money test both switch to the helper. AccountTests loses its Receive method, and the now-unused System.Net, System.Net.Sockets and TradeClient.UserInterface usings go away. The login test still needs Marshal for its length check, so it keeps System.Runtime.InteropServices. The test assertions stay the same. The query test should still pin down the three packet types, trader ID 66, offset 50, count 100, and the cancel-flag query type.